The point stake-out screen no longer builds against the shared stake-out, CAD, instrument-panel and traverse libraries. Their enum members and helper method names have moved on, and the other stake-out and monitor screens have already been brought in line. This screen still uses the old names: the TPS panel measure mode, the elevation arrow mode, the reference-surface and drawing redraw helpers, the station setup mode check, the current-position point type, and the traverse point computation. It needs to compile again and behave as before: same elevation arrow, same station symbol, same redraw behaviour and same computed stake-out target.

Right now this screen refers to names that the shared code no longer exposes in that form. The TPS panel gets its measure mode through `PANEL_COUNTER.PANEL_STAKEOUT`. The elevation arrow is set to `StakeoutArrowMode.After_Measure`. `OnRegenCAD` calls `DisplayGraphicsPreviousValues` and `DisplayGraphicsDataValues` on `AppState`. `OnAfterRegenCAD` compares against a bare `TPSSetupMode.None` and draws the station with `TopoPointType.TYPE_CURRENT_POSITION`. Both places that compute the measured target, the initial computation and the one inside the measurement handler guarded by `TpsInstrument.LastSD.IsValue`, call `TraverseCalculator.ComputePoint`.

The sibling screens have already moved to the current vocabulary. Their arrows use `UpDown`, `LeftRight` and `ForwardBackward`. Their point symbols use the `cpt` family, such as `cptSquare`, `cptTPSStation` and `cptTriangle`. One of them spells the setup mode fully as `XPAD.Document.TPSSetupMode`. I want this screen to match them rather than keep local aliases or shims. A shim would hide the mapping and drift again the next time the libraries change.

The mapping has a few choices in it. The elevation arrow here has its tolerance taken from `ElevTolerance`, so `UpDown` is the right mode. Another elevation screen maps its old elevation mode the same way. The panel's `SetMeasureMode` now appears to take a drawable resource for the mode icon, so I pass `Resource.Drawable.menu_stakeout` instead of the counter enum. The redraw helpers become `DrawReferenceSurface` for the previous-values surface and `DrawSurveyDrawing` for the survey drawing. They stay under the same `_bDisplayPreviousValues` and `DisplayDrawing` conditions. The setup mode check becomes `XPAD.Document.TPSSetupMode.None`, probably because an unqualified `TPSSetupMode` would be ambiguous or bind to the wrong type. The station symbol becomes `cptCurrentPoint`. The traverse call becomes `ComputeCurvePoint` with the same arguments. I still need to confirm that its parameter order and `out` results match what `ComputePoint` took, so the target is not silently computed from swapped inputs.

The edge cases are the ones the code already guards. The station is only drawn when setup mode is not `None`, and it reads `StationPos` there. The second computation only runs when the last slope distance has a value. If the computation fails, the screen returns to its start state and clears the previous result. None of these conditions change. Other files that use the old names will need the same treatment; some are already done and the rest still need a look.

Tests should check that the screen compiles and that the elevation arrow points up or down based on the elevation difference within `ElevTolerance`. With no station setup, no station symbol should be drawn. With a setup, the symbol should appear at `StationPos`. For a known station, instrument height, target height, angles and slope distance, the computed stake-out point should match the coordinates the old computation produced. Toggling previous values and drawing display should still redraw the reference surface and the survey drawing.